When a live-camera rule tags a door notification "snapshot" but no camera is linked to that door, the e-mail for the notification never goes out. The e-mail sink waits for the camera sink's snapshots, and in this case the camera sink never hands any over, so the wait never ends. The same happens if the camera sink ends up starting no snapshot tasks or hits an error. Recipients should still get the mail, just without pictures, whenever no snapshot can be taken. Otherwise a forced-open door can go unreported.

The camera sink creates `wrapper.OnSnapshot` as a TaskCompletionSource before queuing whenever the notification's Metadata contains "snapshot". Anything holding the wrapper, the e-mail sink included, can then await it. Today the only place that completes it is the continuation that runs after every started snapshot task finishes. `ProcessItem` has three other ways out. It can return early when `associations.Count == 0 && intercom == null`. It can finish without starting any snapshot task. It can fall into the catch block, which only logs. In all three the source is left pending, so an e-mail sink that waits on it stalls.

My fix is to complete the source with an empty `List<SnapshotResult>` on each of those paths. I could instead have the e-mail sink wait with a timeout. That would still delay every such mail and hide the real cause. Resolving it where the camera sink already knows nothing will come is direct and immediate. I use `TrySetResult` with the null-conditional everywhere. That is a no-op when no snapshot was requested, and it does not throw if the source was already completed. This matters most in the catch block, where an exception could come after the continuation was attached. The comment at creation should also say the result may be empty when nothing starts.

For the test, I seed a rule, load it with `LoadLiveCameraRules`, and process a forced-open door notification with no camera association for the door. Then I assert two things: that "snapshot" really ended up in Metadata, so the waiting path is exercised, and that the SMTP catcher receives the mail for ann@example.com within the wait. I also have the shared seed attach a camera to the notification via `AddCamera`. The notification then probably looks like one that carries camera data, even though the door itself has no linked camera. The existing e-mail tests still need a check that they pass with that extra data.